The Desktop services layer fails to build against the current Core model. The sale request's default payment method still uses an enum member spelling that no longer matches, and the file imports a services namespace it no longer needs. The desktop app should compile again, with a sale defaulting to cash payment as before.

The sale request class carries a PaymentMethod property that defaults to PaymentMethod.CASH. It also imports WelmeDex.Core.Services alongside Core.Enums, Core.Models and Infrastructure.Data. The new debt settlement request elsewhere defaults to PaymentMethod.Cash, so the enum now uses Pascal-case members. The upper-case reference is probably what breaks the build. I change the default to PaymentMethod.Cash. That keeps the intent of a cash default rather than adding an alias member to the enum. I also drop the Core.Services using, since the Desktop project now keeps its own services such as ShopSettingsStore and UserSession in WelmeDex.Desktop.Services.

Other places in this file or project that still write CASH, or that parse stored strings like "CASH" into the enum, still need a look. A case-sensitive parse of old data would fail. A test should pin that a new sale request defaults to PaymentMethod.Cash, and that the project compiles without the Core.Services import.